The page that loads an existing tutor record into the edit form no longer builds. The typed data row has changed so that the administrative act type and the bank account type are no longer strings. Passing those values straight to the dropdown lookups fails to compile. The form should build again, and on load it should still preselect the saved act type and account type in their dropdowns, just as it did before the row's column types changed.

When the form fills in a tutor record, it sets the text boxes from the row and picks the dropdown entries in between them. For ddlTutorCodActoAdministrativo and ddlCodCuentaTipo it calls Items.FindByValue with Row.ActoAdministrativoTipo and Row.CodCuentaTipo, passes the result to Items.IndexOf, and sets that as SelectedIndex. FindByValue takes a string. Now that those row columns are probably typed as a non-string type such as a numeric code, the direct argument no longer compiles. The simplest fix is to call ToString() on each value before the lookup. The same block already does this for ActoAdministrativoNumero, CodBanco and CodCiudad.

I could change the dataset columns back to strings instead. But the other files that change probably depend on the new types, so I convert at the point of use. One thing to watch is that ToString() has to give exactly the text stored as each ListItem value. A decimal with trailing zeros, or a culture-specific format, would not match. FindByValue then returns null, IndexOf returns -1, and nothing is selected, with no error shown. I should check how the two dropdowns are populated. A test should load a record whose act type and account type match existing items and assert that both dropdowns select them.